Several identifiers in the converter UI are misspelled, for example heightKandidate, LincToSiteEcecuted, BtnMaximazeExecute and _isMaximaze. This makes the code harder to read and search. The names should be corrected to proper English spellings across the window code-behind and view models. Behaviour must not change, and every reference must still compile.

The main window's code-behind holds a local, heightKandidate, in the resize handler. It also calls _mainWindowVM.LincToSiteEcecuted and _mainWindowVM.BtnMaximazeExecute. These are typos, and the view-model methods they point to carry the same misspellings. The resize local is only used inside its own handler, so renaming it to heightCandidate touches nothing else. The two method names are internal members of the view models, so each rename has to happen at the declaration and at every call site at the same time. That means another window's LinkToSite_Executed, the second view model with its own LincToSiteEcecuted, and ButtonLikeMouseLeftButtonDown inside the main view model.

The riskier rename is the string "IsEnableMaximazeButton", which is passed to OnPropertyChanged and is probably bound from XAML. If I rename the property without updating the bindings, they fail silently at runtime and the compiler gives no warning. So I still need to search the XAML and other files for the old spellings. A test should check that the maximize toggle and the link commands still work, and that the IsEnableMaximizeButton binding still raises change notifications.